Deal lookups by index or by id, and the same lookups on pending and executed orders, ignore the result code from the underlying API. When the API refuses a lookup, the caller can get a bogus object built from an untouched struct. A refused lookup should give null instead.

The Deals indexer and the lookup by id each create a fresh TDeal and call APIDeals.GetItem or GetById. They then build a Deal whenever deal.DealId is above -1. The ErrorType those calls return is thrown away. If the API fails and writes nothing back, the decision rests only on whatever DealId a fresh TDeal holds. If that is not negative, which is probably the case for a default struct, the caller gets a Deal built from empty data rather than null. The pending and executed order collections repeat the same pattern and need the same fix.

I keep the existing DealId check and also require the returned error to equal ErrorType.Success. That way a successful call that reports no deal still gives null, as it does now. I prefer this over filling the struct with a sentinel id before the call, because that would still hide real failures behind a guess about the data. The comments need rewording to mention a failed lookup. A test should use a stub API that returns Failure from every getter and never writes back, and check that the indexer and the id lookup give null for all three collections.